The unit management screen can crash during search or refresh when the unit service returns nothing instead of an empty collection. It should show an empty list instead. The customer, supplier and category screens share the same search logic and need the same fix.

The unit search method awaits `_unitService.GetAllUnitAsync(x => x.Deleted == 0)` and calls `.Where(...)` on the result right away. If the service returns null, which can probably happen on a failed or empty query, that call throws. `IsBusy` is set to true before the call and never reset, so the busy indicator would also stay on. I am replacing a null result with an empty `ObservableCollection<Unit>` before filtering, so the sort and the reassignment of `Units` run unchanged and produce an empty list.

I could make the service never return null. But that is a broader contract change in other code that I still need to check. Guarding at the call site keeps this change local. The customer, supplier and category view models copy this method, so each gets the same guard. The category view model also needs to start its initial search from its constructor. A test should stub `GetAllUnitAsync` to return null and assert that `Units` is empty and `IsBusy` ends false.